When the FamilySearch login task fails or is cancelled, its continuation reads the task's Result. That rethrows the failure inside the continuation instead of treating it as an unsuccessful login. A faulted or cancelled login should behave like a plain failed login, without a stray exception.

The continuation attached to the login task checks loginTask.Result before raising FamilySearchStatusUpdated and requesting ordinances. Because ContinueWith runs whatever the outcome, a faulted or cancelled login reaches that check too. Reading Result there rethrows the task's exception, wrapped in an AggregateException, inside the continuation. The surrounding catch comments already note that this catch only covers exceptions thrown while starting the login, so these later failures escape it. Cancellation probably happens too, since loginTokenSource is cancelled on that path.

I'll require loginTask.Status == TaskStatus.RanToCompletion before reading Result. Any other outcome then falls through the same way as a false result. I'll also fix the catch comment, which still says failures surface at loginTask.Result. I could instead pass TaskContinuationOptions.OnlyOnRanToCompletion, but that would skip the continuation entirely, and I'd have to check whether any else-branch handling still needs to run. A test should pin down that a faulted or cancelled login task neither throws nor raises FamilySearchStatusUpdated, and that a successful true result still does.